In the ALREDEXStartWholeTopCompanySettings settings, when SOV clamps are not used, the shared top stop clamp offers the single middle clamp candidates. It should offer the single top stop candidates instead, so that listings propose the correct clamp at the top stop.

Today Clamp_Shared_Stop_Top has two branches. With UsesSOVClamps it filters clamps by a client code ending in "T-100". Without SOV it returns ls.Clamp_Single_Middle.AllCandidates, the same fallback the shared middle clamp uses just above. The doc comment even states this on purpose, but a top stop should map to its single top stop counterpart, not to the middle one. The fix is narrow: the non-SOV branch should return ls.Clamp_Single_Stop_Top.AllCandidates, and the comment should be reworded to match. The SOV branch stays as it is.

The next comment says both shared stops always offer the same candidates. I still need to check how the shared bottom stop is defined, so that the top and bottom stops stay consistent and neither still falls back to the middle candidates. A test should build these settings with UsesSOVClamps false and assert that the shared top stop candidates equal the single top stop candidates. With SOV on, the "T-100" filter should be unchanged.